The mobile-app authentication code still sits under the old CyviLor naming. It uses the CyviLor parameter, response and token-manager types, while the shared AlriDor WCF library and the sibling mobile-app classes are moving to the KSWebAPI naming. Once those renamed types are the only ones left, this file no longer builds. It needs to use the KSWebAPI namespace and types like its neighbours, with login and token behaviour unchanged. The token-expiry helper should also be usable on its own, not only as a member of the authentication class.

Today Authentication lives in WCFLib.CyviLor.MobileApp. During login it builds an AlriDor.AS.WCF.CyviLor_Parameters object and creates a WCFLib.CyviLor.Token.TokenManager. It calls Create with the user name, password, os_cislo and "test", decodes that token into a dictionary, and sets the header. TokenExpired is an internal class nested inside Authentication and holds a CyviLor_Response. The sibling classes Sluzebky, Ankety and Dochazka are all moving to WCFLib.KSWebAPI.MobileApp with KSWebAPI_Parameters, so this file has to follow or the project splits across two namespaces and stops compiling.

I'll rename the namespace and swap each CyviLor type for its KSWebAPI counterpart one for one. The token flow stays as it is: same Create arguments, same Decode and deserialize, same CreateHeader call. I'm not adding compatibility aliases, because the other classes rename outright and the old types are going away.

While I'm in the file, I'll move the closing brace of Authentication so that TokenExpired becomes a top-level internal class in the namespace instead of a nested one. Its body stays the same apart from the response type. The risk is that any code still referring to it as Authentication.TokenExpired, or under the old namespace, breaks. I still need to search the project for those references and for any leftover WCFLib.CyviLor usings. The main check is that the project builds with no CyviLor names left. After that, a login test should confirm that the header and the decoded token dictionary behave as before, and a small test should reach TokenExpired from the new namespace.